UIPrivateChat carries dead locals. Two height lookups on MessageLayout store a result that nothing reads. SendMessage builds a ChatMsg that is thrown away. The summary comment on SendMessage even admits the ChatMsg is never used. This clutter misleads readers into thinking these values affect layout or the message list. It should go, and behaviour must not change.

In the reload branch, the code reads MessageLayout.gameObject.GetHeight() into newHeight and then calls ReloadData(-1, oldHeight), which uses only oldHeight. In the later else branch, newHeight is computed again and never read. After that, the code saves curScroll and nudges scrollY. In SendMessage, after Singleton<WSAPI>.Instance.SendChatMessage, a ChatMsg is filled with FromId, Body, CreatedAt and Profile from ProfileViewModel.Instance.MyProfile, then dropped. The doc comment already says the shown list only updates from the ChatMessageSent notification. So the local message never reaches the UI.

I'll delete the three locals and trim the comment so it no longer mentions a ChatMsg. The one thing to weigh is side effects. Building the ChatMsg only reads properties and computes a timestamp. GetHeight is probably a pure read of the layout size, but I want to confirm it doesn't force a layout rebuild before I drop both calls. An alternative is to actually use the ChatMsg, for example by adding it to the list optimistically. That would change behaviour and risk duplicates once ChatMessageSent arrives, so I'm not doing it. A check should show that sending still clears InputField, that whitespace-only input is still not sent, and that scroll position after reload is unchanged.